The form's grid setup casts `this.dgvData` to `DataGridView` in the calls to `SetDataGridViewBinding` and `DataGridViewBinding`, even though the field can probably be passed as it is. The redundant casts add noise and hide the field's real type. The calls should read plainly, with binding behaviour unchanged.

The form builds its grid in two places. The constructor calls `SetDataGridViewBinding` with a `DataGridFormatHander` wrapping `dataGridFormat`. `bindingData` fetches a `DataTable` from `BllMachine.GetMachineByZrCode` and passes it to `DataGridViewBinding` with `true`. Both calls wrap `this.dgvData` in an explicit `(DataGridView)` cast. If `dgvData` is a `DataGridView` or a subclass of it, the upcast does nothing at runtime and is only clutter. That likely holds, but I still need to check the designer declaration to confirm it.

I drop the cast at both call sites and leave everything else alone. That covers the delegate, the table, the `true` argument and the `lorvoVel1` tree wiring. One edge case matters: if either helper has an overload taking a more specific grid type, removing the cast could change which overload is chosen. I need to look at the helper signatures before relying on this. A quick check should confirm that the grid still loads rows for the selected code and still applies the formatter.